When a user profile carries permissions from more than one platform, the converted firmware permission list can hold the same firmware permission more than once, because several platform permissions map to one firmware permission. Worse, a duplicated inverted permission survives inversion as a leftover copy. Each firmware permission should appear at most once, and inverted ones should come out right.

Today the converter walks the profile's platform permissions, maps each through GetFirmwarePermission, and appends every non-null result to grantedFirmwareAccessPermissions. Because several platforms share a firmware permission, a mixed profile yields duplicates. The inversion loop then checks Contains on each entry of _firmwareInvertedPermissions and calls Remove when it is present. Remove takes out only the first occurrence, so a duplicated inverted permission such as ADD_PAT still leaves one copy behind. That copy is the wrong state: the list keeps an entry that inversion should have stripped, so the profile reads as lacking a permission it was granted.

I want to fix this at the source by skipping the add when the list already contains the mapped Guid. Rewriting the inversion to use RemoveAll would only patch the symptom and still hand out a list with duplicates. A HashSet would also work, but a List keeps the current insertion order and return shape. The comments describing the duplicates need updating to match. A test should use a profile with two platform permissions that map to the same inverted firmware permission. It should assert that the permission is absent afterward and that non-inverted shared permissions appear exactly once.